Across the business facades, the lambda parameters in the LINQ Select projections carry plural "List" names like privilagesList or rolelist, even though each stands for a single item. Readers get misled. The names should describe one element, and behaviour must not change.

In the privilege facade, GetAllPrivilagesEnumerableList projects query.GetAllPrivilages() through a lambda whose parameter is privilagesList. It puts the result in a local privilageList and returns it. The role-specific method does the same with privilageList. Each parameter is one privilege entity passed to ClassConverter.CopyPrivilageToPrivilageInformation, so the "List" suffix is wrong. I'll rename both to privilage. In the first method the intermediate variable adds nothing, so I'll return the projection directly. The return type stays IEnumerable<PrivilageInformation>, and the deferred evaluation is unchanged.

The same naming problem repeats in the sibling facades for roles, sub-locations, company types, departments and users. It also shows in the misspelled rolePrivialge loop variable and in underscore- or plural-named single-entity locals. I'll apply the same renames there so the files stay consistent. These are pure renames of locals and lambda parameters apart from one inlined local, so no public signature moves and no new test is needed. A compile and the existing tests should confirm that the output is the same.